Several of the raw plotting option classes (50, 51, 48, 57, 76) declare members with the names IMultiPlotting expects, such as makeString, breakString, makeFormString and bandHeight, but do not tie them to the interface. Code working through IMultiPlotting therefore cannot rely on these classes' own implementations. Each of these members should fulfil the interface contract explicitly, so saving, reloading and band layout behave the same for every plot option.

In clsraw50, makeString, breakString, makeFormString and bandHeight are ordinary public members, while elsewhere in these option classes some members, such as plotProfileLine in clsraw57, already carry Implements IMultiPlotting clauses. VB.NET does not map an interface member to a class member just because the names match. An unbound member is probably the cause of build errors, or of callers holding an IMultiPlotting not reaching this class's serialization and band-height logic. The fix is to add the Implements clause to each existing member and leave its body alone. Renaming the members or adding wrapper methods would only duplicate logic. Signatures must match the interface exactly: String return, ByVal String parameter, Double property.

The same gap exists in clsraw76, clsraw57, clsraw51 and clsraw48, so they need the same treatment. That covers FID, RowPositionTop, RowPositionBottom, setUpData, setdefaultbandheight, and clsraw51's list and extents members. Any remaining interface members in clsraw50 still need a look. A test should build each option through IMultiPlotting, call makeString and then breakString, and check that the fields survive the round trip and that bandHeight reads back what was set.